The Tweet method in the GUI code is hard to read. The random pick into _tweets sits in a variable called textSign, which says nothing about what it holds, and a throwaway sprite variable adds noise. Tidy it so the intent is clear, with no change in behavior.

Right now Tweet sets _twitter, draws a random number from zero up to _tweets.Count and stores it in textSign. It then shows TwitterPanel and builds _currentTwitterTexture from the character's sprite and depth. From that texture it makes a Sprite with a full-size rect and a centered pivot. That sprite sits in a local s, which is then assigned to TwitterImage.sprite. Finally the text comes from _tweets[textSign] with " #DigDig" appended. The name textSign hides that the value is just an index into the list, so I am renaming it tweetIndex and using it in both places.

The local s is only used once, so I will assign the result of Sprite.Create straight to TwitterImage.sprite. The arguments stay identical and so does the order of side effects, so nothing the player sees should change. Both names are local to this method, so nothing else needs updating. The empty-list case is untouched: indexing _tweets would still fail if it were empty, exactly as today. There is no new behavior to test. A quick manual tweet confirming that the image and the hashtagged text still appear is enough.